The daily overall order-item figure comes out too high. An order item is counted once for every time it turns up while the per-item relation rows are gathered. This happens when an item appears more than once in the station's item list, or when several relation rows point to the same order item. The overall count should count each order item exactly once, however many times it is reached. Otherwise the production numbers shown for a station overstate what was actually ordered, and the figures can't be trusted for planning.

Right now each block loops over the items in Item_IDs. For every item it runs a query against o_production_order_item_relation, with the results keyed by `ID`. It then walks the returned rows, parses `Order_Item_ID` with int.TryParse, and adds the value to Order_Items_Per_Day_Overall_IDs whenever it is greater than zero. Nothing stops the same value from being appended again. The existing comment says so outright: an order item returned for two different items is added twice, and its count is then summed twice. The same add-if-positive pattern appears in five places in this file: the first block, a nested loop over itemorderrow further down, and three more loops over `customer` rows.

The cause is that the list is filled from several independent queries, and it is also probably filled from relation rows that share an Order_Item_ID. No single query can remove those repeats. Keying the result dictionary by `ID` removes duplicates only within one result set, and only by relation row, not by order item. A SQL-side DISTINCT therefore wouldn't help. The repeats come across separate calls, one per entry in Item_IDs, and the duplicate item entries probably come from the item appearing in more than one variant row for the station.

I could also switch the collection to a HashSet, or call Distinct on the list just before it is counted or used. Both would touch code outside these add sites. I would have to change the declaration of Order_Items_Per_Day_Overall_IDs, and whatever later consumes it, which probably builds an ID list for a further query or sums counts from it. That needs a look before changing its type. The smallest change that keeps the type and every downstream use as they are is to guard each add: append only when the ID is positive and not already present. Contains on a List is a linear scan, but the list holds one day's order items for a station, so the cost should be negligible. Keeping the check at the add site also keeps the first-seen order of IDs.

The guard has to go into all five sites, not just the first. Any one of them left alone would still let a repeat in, because they all feed the same list. I also want to update the comments near the first query so they no longer describe double counting as current behaviour. They should say that an order item returned again, whether for another item or by another relation row, is added only once, and that a row is skipped when its ID is non-positive or already listed.

On edge cases: an unparsable or empty `Order_Item_ID` still leaves the value at 0, so it is still skipped as before. Negative values are likewise still ignored. If the same ID comes back from the nested itemorderrow path and from one of the flat loops, the shared list now absorbs it once. That assumes those sites really do write to the same list instance in a given run, which I should confirm.

A test should pin down the duplicate-variant case. Insert the item into item_variants twice for the same station and record packs for it. Then assert that the overall figure equals the figure for a single variant row, not double it. The existing pack-count assertions for the station and the pack servers should keep passing unchanged, which shows the dedup affects only the repeated order items.